The test harness can only run a scene with one fixed list of commands chosen up front. Tests for the piano scene have to pick their next commands from the game's state, since the correct keys are only known once a round is generated. Tests need a way to keep the same game going and issue more commands.

Today `Igraj` builds a local `StringWriter` and `Predvajalnik`, starts the scene, runs every command in `ukazi`, and returns the printed text. Both objects die when the method returns, so a test cannot look at the state and then carry on. The piano tests need that: they read `pravilneResitve` from the `tipke` component, then play those notes round by round, waiting between rounds.

I'll move the writer and player into static fields and split the command loop into a public `Naprej(params string[])`. `Igraj` sets up the objects, starts the scene and hands its commands to `Naprej`. The returned text is the whole log since `Igraj`, not just the new part, so callers must use `Assert.EndsWith` or `Igra.Stanje` on it. Calling `Naprej` before any `Igraj` would throw on a null player. Each `Igraj` replaces the fields, so tests running in parallel would clash. That probably needs a check in the xUnit setup. A test should cover state carrying over across several `Naprej` calls.